The category edit dialog works, but its internal names are misleading. The field holding the category is named as if the dialog always creates a new category, even though the constructor receives an existing category, pre-fills its name and colour, and edits it. The validation property also uses a local variable named with a capital letter, as if it were the form's own Name property, and the combo-box items have a cryptic short name. Please rename these for readability so the code says what it does. Behaviour must stay exactly the same.

The dialog keeps the Kategorie passed to its constructor in a field called neueKategorie. The constructor fills dfName with that category's name, builds a 14×14 colour bitmap from its Farbe, and adds a matching mImageComboItem to cbFarbe. The EingabeOk getter trims the text, checks for an empty name, a missing combo item and a Tag that is not a Color, and then writes the name and colour back into the same object. The OK handler passes that object to Model.Instanz.AddObject. The object is therefore not necessarily new. It is whatever the caller hands in, so "neue" misleads anyone who reads the field or the dialog's name, which says "Bearbeiten".

I'll rename the field to aktKategorie, meaning the current category being edited. It is neutral about whether the caller created the object fresh or took an existing one. I considered a name that just mirrors the constructor parameter, kategorie, but then the constructor would need "this." everywhere to tell the two apart. A distinct field name avoids that. I'm not touching the AddObject call. Whether adding an already-known object is correct depends on how Model handles duplicates, and that still needs a separate look rather than being folded into a rename.

Inside EingabeOk the local variable is called Name. That shadows the form's inherited Name property, so a later edit that means this.Name could silently pick up the trimmed text instead, or the other way round. Lowercasing it to name follows normal local naming and removes the ambiguity. The combo item variable sc gives no hint of its type or purpose. It appears in the getter, the constructor and the colour-picker handler, and I'll rename it to item in all three places for consistency. Each use is its own local, so the renames don't interact.

Edge cases are unchanged as long as the rename is complete. Validation still returns false for a blank or whitespace-only name, for no selected item, and for a Tag that isn't a Color. The write-back of Name and Farbe still happens only after all three checks pass. I need to make sure every reference to neueKategorie is caught: the getter's two assignments, the constructor's assignment and its uses for the text, the bitmap, the RGB label and the Tag, and the OK handler. A missed one is a compile error, not a silent bug, which makes this safe to do by hand.

The field is private by default, so nothing outside the class should depend on its name. I'd still search the designer partial and the rest of the solution for reflection or string references to neueKategorie, just in case. No other file should need editing.

No behaviour changes, so the existing checks are enough. A quick test of the dialog should confirm three things. Opening it with a category shows that category's name and RGB entry. Confirming with a changed name and a picked colour updates the same object instance that was passed in. A blank name keeps the dialog from reporting valid input.